The method on CloudStreamClient that reports connection status ignores the native return code. When the call fails, callers get whatever value the library left in the status output and cannot tell a failure from a real status. The URL-open callback also lets an exception from starting the browser escape into native code. Status failures should surface clearly with the SDK's error details, and a browser that will not launch should be logged rather than crash the callback.

Today the status method calls CloudStreamSDK.GetConnectStatus, discards its int result and returns pStatus as-is. A comment even admits that on failure the caller gets whatever the library wrote. Returning a sentinel value would collide with real status codes. So I check for result == 0 and return pStatus only then. Otherwise I pull the error type, code and message from CloudStreamSDK.GetLastError and throw with them in the message. That matches how the uninitialized case already throws from this method. I haven't confirmed that every caller expects an exception, so the call sites need a look. A test should pin down both cases: a zero result returns the status, and a nonzero result throws with the error details in the message.

OnOpenUrlCallback already filters URLs to absolute http or https before building the ProcessStartInfo. But Process.Start can still throw, for example when no default browser is registered, and that exception would propagate into the native callback, which is probably unrecoverable there. I wrap the start in a try/catch and log at Error through _logger, including the URL and the exception message. I also extend the doc comment to say failures are logged, never thrown. A test can force Process.Start to fail and assert that nothing escapes and that an error is logged.